The delete commands for CircuitEquipmentCoordinates and several sibling entities have a public constructor typed to the wrong interface (a parent or unrelated type). Callers holding the entity itself cannot build the key-based delete. The constructor should accept the entity being deleted, and its documentation should describe it accurately.

The public constructor of DeleteCircuitEquipmentCoordinatesCommand takes an ICircuitEquipmentCoordinatesType and passes it to base. Its summary says it "requires a proper parent," and its comment calls it the "parent-only constructor." Yet it always builds _executeSql from deleteSql plus whereSql, which is the key filter, never parent-based criteria. So the signature and the comments describe a parent-scoped delete, while the SQL actually deletes by the coordinates' own key. The parameter type is probably a template slip. The same slip appears in the sibling commands, such as DeletePanelOwnerCommand taking IUser and DeleteDesignCircuitCommand taking ILogEntry.

I'll change the parameter to ICircuitEquipmentCoordinates and reword the summary and comment to say "key-only." I'm correcting the type rather than adding parent-based criteria, because the body already commits to key filtering. Existing callers that pass the Type interface will stop compiling, and I need to find and fix them. I'll also need to check that the base class accepts the new type. A test should build the command from an ICircuitEquipmentCoordinates and assert that the SQL is the delete statement followed by the key WHERE clause.